The IP address input form's automatic focus advance is off by one. When the user types "26" into an octet box, focus stays put even though no further digit can keep the octet within 255, so the user has to move on by hand. Typing a value that cannot grow into a valid octet should advance to the next segment, and "25" should still wait for one more digit.

In the first three segment handlers, the text is cut to three characters. Focus then moves to the next box (secondSegumentTextBox, thirdSegumentTextBox, fourthSegumentTextBox) when the length is 3, or when the value with leading zeros trimmed parses to more than 26. An octet tops out at 255. Any two-digit value of 26 or more would go past 255 with a third digit, so the boundary should be "greater than 25." Today "26" falls through and does not advance. "25" must keep waiting because 250–255 are valid. The comment on the first handler claims "25" stays and "30" jumps, which the old threshold satisfies, but it states the limit as 26. I'll fix the comment to match.

I'll make the same one-character fix in all three handlers rather than pull out a shared helper. The handlers are already duplicated, and a minimal change keeps the risk low. Leading zeros still work through TrimStart, so "026" trims to 26 and now advances, though length 3 would catch it anyway. An empty box still never parses, so it never jumps. Single digits such as "7" or "3" stay, since they can still grow into valid two-digit octets. A test should check that "26" moves focus and "25" does not in each of the three segments, and that "", "7" and three-digit entries behave as before.